The diagnostic probe code in the PortalGun mod is hard to read because of cryptic local and helper names. There is a one-letter list-joining helper, a temporary copy of the perk loop variable with no clear purpose, and a camera-role list named with a trailing underscore. Similar terse names turn up in other files: a one-letter log prefix constant, an unclear axis array, a misleading "lastPos" flag and a donor component called "pistol". I want these renamed to say what they hold, with no change to behaviour or log output, so that future debugging sessions are easier to follow.

This probe file dumps item data, perk modules, hand contents and camera state to the log. It uses a static helper, J, that turns a List<string> into "null" or a comma-joined string. J is called from many interpolated log lines: the item tags, the whitelist module fields, the held item, the live portal gun and the whitelisted prefab references. The name says nothing at the call sites. A reader meets J(d.itemTags) and has to scroll up to learn that it only formats a list. I'll rename it JoinList and update every call. It is static and has one overload, so nothing else should break. I don't need to search other files for callers, since J is declared with no access modifier and so is private to its class.

In the perk loop, each pk is copied into a local, cur, before the Try lambda captures it. That is the old habit for guarding against the foreach-closure capture pitfall. Since C# 5, though, the foreach iteration variable is fresh on every iteration. Capturing pk directly is therefore correct, and the copy only adds a second name for the same value. I'll drop cur and use pk inside the lambda and in the label string. The null check on pk still happens before the lambda, so the "perk: <null>" path is unchanged. The log text stays the same because only the identifier changes, not the interpolated values.

The camera dump builds a List<string> called is_ to collect the roles a camera matches: Camera.main, player.cam, player.overlayCam, player.inventoryCam. The underscore exists only to avoid the keyword. I'll call it roles. The output label is=[...] stays exactly as it is, because anything reading these logs may expect that format and I don't want a rename to change output.

The same cleanup applies in related files. In MeasurementProbe the constant P becomes Prefix, and its value "P6 probe: " stays. In PortalOverlap, nXYList becomes axes, because it holds the separating-axis candidates. In the item registry, the HandItem taken from the donor clone is called pistol. That assumes what the donor is, and a comment there already talks about "the pistol component". I'll name the variable donorHandItem and leave the comment's wording alone. In MeshSlicer, lastPos really means "the lone vertex is the positive one", since it is true when pos == 1. lonePositive states that, and the nearby comment about exactly one non-negative vertex matches it. In the indicator sprite code, the literal 128 for size would read better as IndicatorRaster.DefaultSize. I need to check that this constant exists and equals 128, so the rasterised sprites don't change size.

There are edge cases to keep in mind. The new names must not shadow other members in scope. For example, roles must not clash with anything in the camera method, and Prefix must not clash with anything in MeasurementProbe. Also, J's null handling must carry over exactly, so a null list still prints "null". No reflection or string lookups should depend on these private names. Harmony patches target methods, not locals, but I'll confirm that no patch refers to J by name.

Tests only need to show that nothing changed. If there are existing tests for PortalOverlap and MeshSlicer, they should pass as they are. Useful checks are overlap results for rotated rectangles and slice outputs for triangles with one vertex on each side. A test can also pin down that JoinList returns "null" for null, "" for an empty list, and "a,b" for two items. Beyond that, a build and a log comparison from one probe run should show identical output.